The test for the ASP settings option starts its own migration server on a fixed port and shuts it down by hand in a try/finally. This duplicates the startup logic the shared server fixture already has. The test classes also keep fields and usings they never use. Starting a server on a chosen port should go through the same fixture code, and the unused clutter should go.

Settings_WithAspTheAddressComesFromServicoAsp calls MigradorServer.Servidor.Inicia on port 8090 with the seed.txt path. It then closes each returned ServiceHost in a finally block. MigradorServerFixture does the same startup, but only on a free port it finds with a TcpListener. Two copies of the startup logic can drift apart. I split the fixture: the public parameterless constructor, which xunit uses, finds the free port and chains to an internal constructor that takes a port. The test then wraps its Executa call in a using over a fixture on 8090, and the fixture's Dispose does the cleanup. The assertion needs the fixed 8090 address, so the port has to be selectable and not free-picked.

Once the manual host.Close goes away, nothing here uses System.ServiceModel, so I drop that using. The stored `server` fields in CaseJobsTests and ClientesTests are assigned and never read, so they go too; the constructors only need server.Url. The assertion on staging.Ci.DadosCnt.Url stays unchanged and still pins the ASP address. If port 8090 is taken, the test fails the same way it did before.